The countdown timer never finishes: once less than a second remains it stops ticking, so its value hangs just above 0 instead of reaching 0. A count-down started at 1.5 seconds should follow real time and end exactly at 0.

Right now HandleTick recomputes the remaining time from the start time, assigns it to seconds, and schedules another tick only while _seconds >= 1. The comment claims the final set to 0 happens in that tick, but nothing does. With under a second left, no further tick is scheduled and the value stays above 0. DurationToNextTick adds to the problem: it aims 0.9 below the lower whole second (its own example arithmetic is also wrong). The last scheduled tick therefore lands just above 0, and the timer stops there.

I keep ticking while _seconds > 0 and aim each tick 0.1 below the current whole second. For example, 12.3 gives 0.4 and 12.95 gives 1.05, both landing at 11.9, just after the digit flips. A whole value like 12.0 gives 0.1. The final tick, from below 1, lands just past 0, and the value clamps to 0 (I should check that the seconds setter really clamps). _seconds is then exactly 0, which ends the loop. A test should run a 1.5-second countdown against real time and assert that seconds ends at exactly 0.